The summary widget still talks over the old event vocabulary, using EventTypes, DataTypes and ArgTypes. The model and the other widgets now register and fire the unified menu-command events, with DataType values and outgoing-event markers. As things stand, summary updates and config-name updates never reach the widget. When the user edits the configuration name and leaves the field, the rename never reaches the model. The summary widget should exchange these events with the configuration model again, so that summary refreshes and name changes work end to end.

Right now the widget registers OnUpdateSummary and OnUpdateConfigName under EventTypes.UPDATE_SUMMARY and EventTypes.UPDATE_CONFIG_NAME. OnUpdateConfigName only accepts data typed DataTypes.STRING. When the name box loses focus, configName_Leave builds an MVCArgs marked ArgTypes.REQUEST_EVENT and fires EventTypes.SAVE_CONFIG_NAME. The model now registers On_ConfigNameChanged under MenuCmdEvents.SUMMARY_CONFIGNAME_CHANGED_EVENT. The sibling widgets have moved to MenuCmdEvents IDs, DataType constants and (int)MVC_EVENT.EVENT_OUTGOING. So the old identifiers no longer line up with what the rest of the framework sends and listens for.

I want to swap identifiers inside the existing handlers rather than keep a translation layer. The other widgets are being converted directly, and a second vocabulary would only invite drift. Registration becomes MenuCmdEvents.UPDATE_SUMMARY_EVENT and CONFIGNAME_UPDATE_EVENT. The incoming type check becomes DataType.PROPERTY_STRING. The leave handler sets EVENT_OUTGOING and PROPERTY_STRING and fires SUMMARY_CONFIGNAME_CHANGED_EVENT. The part lookup also has to read the part number through get_PartNumber() instead of the PartNumber property, because the part type apparently exposes it only as an accessor method. The CompareTo match itself stays the same.

One edge case remains. If the sender of CONFIGNAME_UPDATE_EVENT tags its payload with something other than PROPERTY_STRING, the handler silently ignores it. That sender and the code firing UPDATE_SUMMARY_EVENT still need a look to confirm they use the same constants. A test should fire the config-name update with a PROPERTY_STRING payload and check that configName.Text changes. It should also simulate leaving the field and assert the model receives SUMMARY_CONFIGNAME_CHANGED_EVENT carrying the text.